On a machine whose time zone observes no Daylight Saving Time, the Preferences dialog fails whenever it fills the daylight start and end pickers from the system's daylight changes. This happens both when the dialog loads the saved settings and when the manual-set box is unchecked. The dialog should open and behave normally in such zones, showing a sensible placeholder date instead of throwing.

Today there are two places in DiaPreferences that fill in the system dates. One is the branch that unchecks ChkDayLightManualSet and sets the dates itself, because unchecking an already unchecked box raises no event. The other is the handler that runs when the box is unchecked. Both get myInfo from TimeZone.CurrentTimeZone.GetDaylightChanges for the current year and assign myInfo.Start and myInfo.End straight to DTPDayLightStart.Value and DTPDayLightEnds.Value. In a zone with no Daylight Saving Time, those dates come back as Date.MinValue. That is below any DateTimePicker's MinDate, so the assignment throws and the dialog breaks.

I could guard with a "has daylight saving" check and skip the assignment, but that would leave the pickers holding whatever they showed before. Clamping each value to its picker's own MinDate is simpler and always valid, so that is what I'll do in both spots, with a short comment. The pickers stay disabled in this path either way. The clamp only fires when the value is below MinDate, so real daylight dates pass through unchanged. Probably the code that saves the settings should be checked too, since it may persist the MinDate values. A test should force a no-DST zone, or feed in MinValue dates, open the dialog, uncheck the manual box, and assert that no exception is raised and both pickers show their MinDate.